The tutorial step dispatcher has nothing that drives it from one step to the next. Each game second, the current step should run. A finished step should give way to the following one with its messages cleared, and a silent setup step should not waste a second. Enter should finish a step that is waiting for the player.

Today the TutorialStep dispatcher is built to be called repeatedly for a step. One-time setup sits behind !IsProcessing, or in a step 0 that sets IsComplete at once. But nothing calls it once a second, nothing advances InternalStepNumber when IsComplete is set, and nothing turns an Enter press into completion. I want a per-second Process method. When the step is complete, it bumps the step number, resets IsComplete, IsProcessing, IsWaitingForEnterKey and HasSetMessage, and removes the "M" and "E" local messages from ZenmevelGUIManager. It then runs ProcessStep and sets IsProcessing so that setup does not repeat.

If the step completes without setting a message, as map setup does, I loop a second pass so the next step runs in the same second. I cap this at two passes rather than looping freely, so a run of silent steps cannot spin. OnEnterKeyPressed only completes the step when IsWaitingForEnterKey is set. Past the last step, ProcessStep probably has to keep IsComplete true; that still needs checking. A test should pin down that a silent step chains at once, that a step which set a message waits for the next second, and that Enter does nothing when no step is waiting for it.